After a selective read started with ReadSelect, the DA client never disconnects once the last requested value comes back, unlike a plain one-off read in mode 1. A one-off read of either kind should release its servers shortly after it finishes, rather than stay connected.

When a DA read result arrives, the handler removes pTransID from QList. Once QList is empty, it trims the list and arms DisTimer for 500 ms with no period, so the disconnect fires once. It only arms the timer when StartMode is 1, though. ReadSelect runs its one-off read in mode 4, so that read finishes and nothing tears the connection down. The fix is to treat mode 4 the same as mode 1 at this point. Checking "not continuous" instead would be riskier, because other modes probably must stay connected. Arming the timer again only pushes the fire time back, so late results need no special handling. I'll also update the comment.

In the same change, Start's zero-period checks move ahead of setting Mode to 2, so a failed Start leaves Mode untouched. The ReadSelect test should wait for the one-off read to finish, including the disconnect, rather than just pumping until StReq reaches 2. It should then confirm that only the selected leaves were read and that no dialog appeared.